The mail screen has no test coverage in our UI test suite, and the flow does not hold together. A player should be able to open mail from the home screen and see the unread marker and the system mail list. Receiving a parcel should put its goods in the bag, show them in the item box and remove the mail. The friends' tab should list the friend mails. Mail is how gifts and maintenance notices reach players, so this flow needs a test that fails if it breaks. The test file also still carries a leftover debug dump helper.

The test class already drives the home screen and the bag through `Press`, `Until`, `View` and `Texts`, and it checks `StandIn.Player.LoggedExceptions` at the end of each test. It also contains a static `Dump` that prints a transform tree to the console. That was a debugging aid. No test needs it, and I don't want more of it piling up, so it goes. I'll add one test that walks the whole mail flow the way a player would.

For the mail flow to complete, a few things in the game code probably need attention. The mail page's frame has to respond when a tab's list arrives: reset `Mail_Page` to 1, set `Mail_IsSlide` so the list redraws, and lift the loading indicator and touch lock that the list request turned on. Without that, the friend tab would likely stay locked. The mail list also has to recheck its accepted ids when `MAIL_DELETE_RESULT` arrives, so the received mail actually leaves the list. The `GameDefine` safe keys for the last list and the ecoin values should probably carry the names the mail views read. I still need to check every reader of those keys before renaming them.

The test opens `icon00`, then waits for the `tip` under `icon01` to turn on, which is the server's unread indicator, and presses `icon01`. It waits on the row count before comparing titles, because the list may render empty at first. It then checks "Welcome gift" and "Maintenance" in that order, with the new marker shown only on the first row. Pressing the first clone's `receiveBtn` should open the item box. I wait until the first `iconName` is non-empty, since the box may appear before it is filled. Then I check that it reads "Key" and that the bag holds item 500105 with an amount of 4. Only after that do I wait for the list to shrink to "Maintenance" alone. Then I confirm the box with `yesBtn`.

Last comes the friends' tab, pressed from `V_Mail_TInfo1`. I wait for `V_Mail_Friend_TList` to have two titles, then compare the two `mailContent` texts, which pins the friend mails' order and wording. Every wait uses `Until` on a visible condition rather than a fixed delay. The test closes by asserting that no exceptions were logged, which also catches anything a handler throws while the lists update.